The setup window's construction code carries needless temporary variables. The scroll viewer is built into a local and then copied into the `_scroll` field, with the explanatory comment stranded beside that copy. The `Option` checkbox helper builds a local and then mirrors it into its out parameter. Tidy these up so the code reads directly, with no change to what the window does or shows.

Right now the constructor builds the ScrollViewer into a local named `scroll`, assigns it to `_scroll`, and adds the local to `root.Children`. The comment saying the field exists so the advanced expander can scroll the body to its end sits on that assignment, far from the field declaration it explains. I'll move that comment onto the `_scroll` declaration and assign the new ScrollViewer straight to the field. The `null!` initializer stays, because the constructor always sets the field before anything can read it. The same pattern shows up in `Option`: it creates `cb`, copies it into `box`, sets `cb.Content`, and returns `cb`. An out parameter can be assigned and then used like a local, so I'll drop `cb` and work on `box` directly.

Both edits keep exactly the same objects and the same property values. The ScrollViewer still goes in grid row 1 with horizontal scrolling disabled. The checkbox keeps its IsChecked value, top content alignment, and StackPanel content. Callers of `Option` get the same control back and the same instance through `box`, so nothing else in the file needs to change. No new test is warranted. The existing setup UI checks, plus a quick look that the advanced expander still scrolls to the end, are enough.